The makeup scene that the test host builds cannot really be played. When a brush is dragged onto the bunny's face, its forward ray can hit another brush on the way, so the face texture does not reliably get painted. The left and right arrows of each brush set are not placed apart. The scripts on the makeup panels also never receive the face's Animator or the panel's brush setup. I want a host scene where brushes, powder and remover can be dragged onto the face and leave colour there, and where the arrows work, so that makeup tests mean something.

Right now the scene builder makes every brush with `Kit.Button` and then gives it a coloured `MeshRenderer` through the small `Boja` helper. Each brush keeps whatever collider size `Kit.Button` gives it. The arrows of each set come from one `Kit.Buttons` call, with no position or collider size set. The "Zechica" object gets an Animator, but nothing keeps a reference to it. Inside `Cetke`, the `PodesiCetke` created with `Kit.Script` fills its own `cetke` array, but nothing hands that instance to any other component on the same panel.

I think the brush failure comes from collider size. The brushes in a set sit close together, and the brush's ray goes forward in z toward the face box at z = 3. If a brush's box is probably as large as a default button's, the ray of the dragged brush likely catches a neighbour first. I'll make a single brush factory that sets the `BoxCollider` to 0.05 × 0.2 × 0.05 and applies the colour. The per-set brushes of the three sets and the two loose panel-3 brushes, "CetkaPuder" and "CetkaSkidanje", will all go through it, and `Boja` goes away. The arrows get their own helper: one at x = 0.3 and one at −0.3, each with a 0.05 cube collider, so a tap lands on the intended one.

For the missing references, the code offers two routes. I could look up each panel script by its concrete type, or I could set the field by name through reflection. I'll use reflection. I'll walk every `MonoBehaviour` on each `vrsteSminke` entry and set a public field called `zechicaAnimator` wherever one exists. In `Cetke` I'll do the same for `podesiCetke`. This keeps the host from depending on which script types live on which panel, and `GetField` simply returns null where there is no such field.

There are a few edge cases. Reflection only finds public fields, so a private or serialized-private field would silently stay null; I need to check the real scripts for that. The animator loop must run after all four panels have their components, and it does, because it comes after the `Cetke` calls. The `PodesiCetke` component itself is added before the scan, so it is included. Panel 3 never goes through `Cetke`, so nothing there gets a `podesiCetke`; I should confirm no script on it expects one. Separately, `TexturePainter.velicinaCetke` rises from 24 to 64, so a single stroke marks a clearly sampleable area.

A test should put the game in the makeup scene and drag a brush such as "CetkaSenka0" onto the face. It should then assert that the face texture's centre pixel (512, 512) has changed colour. It should also drag the remover and check the colour goes back. Tapping each arrow should shift the visible brush set without hitting the other arrow. Returning to the bathroom should also be covered, in the same spirit as the bathroom tests.